The data-layer test covers selects, but not a join across two tables. Screens such as the publisher payments depend on joining Publisher to PublisherPayments by campaign ID. A regression there would surface only in the UI, so a test should pin the joined result.

This test already inserts rows and checks what a select returns, including values from Contacts. Nothing in it exercises SQLSelect.Join, though. The advertising code probably relies on that call to combine a campaign with its payment rows. I want the joined output pinned directly, not inferred from screen behaviour.

I'll extend the existing test instead of writing a new fixture, reusing its Insert helper. I add one Publisher row named "Blog deal" and one PublisherPayments row with CampaignID "1" and Month "May". The join on ID = CampaignID only matches if the fresh Publisher row gets ID 1. That probably holds on a clean test database, but I should confirm that IDs start at 1 there. The select takes CampaignName from one table and Month from the other, so a single assertion on the first row's "Blog deal May" shows that both sides arrive in one row. That assertion also fails if the join quietly returns no rows.